The proxy request handling in this view model uses misleading names. The helper that looks up the calling process says it finds a process by session ID, but it matches the process ID. The phishing result flag is misspelled. The system information object sent with URL checks is labelled a secret key. These names mislead anyone reading or debugging the traffic-checking path. The names should describe what the code really does, and behaviour should stay exactly as it is.

GetProcessBySessionId takes an int, lists every running process and returns the first whose Id equals the argument. That is a process-ID lookup, and the caller passes e.HttpClient.ProcessId.Value, so the "session" wording is plain wrong. I'll rename it GetProcessById with a processId parameter. The explicit (int) cast at the call site is probably redundant because ProcessId.Value is most likely already an int, but I need to confirm that before dropping it. I'm keeping the linear scan over Process.GetProcesses() rather than switching to Process.GetProcessById. That call throws when the process has exited, while FirstOrDefault returns null, and the surrounding code may rely on null. In CheckUrl, the value from Utils.Systems.GetSystemInfo() is system information, not a key, so I'll call it systemInfo. In the request handler, isPhising becomes isPhishing.

None of this should change behaviour. The same domain still goes into _waitingUrls and comes out again. The same arguments still reach GetAiPhishing, and the block page is still served when the check returns true. Related cleanup elsewhere in the project comes with it: typo fixes in ApiService method names and their log text, redundant type qualifiers, and unused locals. Any callers of renamed public methods need updating too. A test could pin down that GetProcessById returns the current process for its own ID and null for an ID that doesn't exist.